The Good Story page crashes after its category data refreshes if the previously selected header tab's Id no longer matches any refreshed category. The list should survive the refresh and keep showing the current sub-items, not throw a null reference.

The refresh path looks up the remembered tab with a FirstOrDefault over WellnessData, matching on HeaderITapndex.Id, then builds a new ObservableCollection from tab.Sub and assigns it to SubData. When no refreshed category carries that Id, tab is null and reading tab.Sub throws, so the page dies mid-refresh before LvNews gets rebound.

The smallest fix is to guard the assignment with a null check. When the match fails, SubData keeps its current contents, and LvNews is rebound to it as before. I could instead fall back to the first category or clear the list. Both change what the user sees in ways nobody has asked for, so I'm keeping the existing content. One thing the guard leaves alone is HeaderITapndex, which still points at a vanished category. Whatever highlights the header may need a look. A test should refresh with data missing the selected Id and check that there is no exception and SubData is unchanged.